In SceneBaseDll, the loops that attach components read each entry of scriptNameArr into a local called `path`, but the value is a script or type name, not a path. The null-type log message repeats that wording. The variable should be named for what it holds, so readers and logs are not misled.

Both loops over scriptNameArr copy each entry into a local named `path`. The first loop hands it to SceneData.assembly.GetType and the second to DllUtils.GetClassType. The result is a System.Type that, if not null, goes to gameObject.AddComponent. Only the second loop logs through NGUIDebug.Log when the type is null, and it appends the same variable. Nothing in these lines treats the value as a file path. It is a type name. I'll rename the local to `scriptName` in both loops, matching the array's own name, and update the log concatenation so it still compiles.

This is a pure rename. The lookups, the null checks, AddComponent and the log prefix text all stay as they are. I won't touch the mixed tab and space indentation in the second loop, because that would add noise to a naming cleanup. No test is needed beyond confirming the file builds. Components should still attach for the same names, and a missing type should still log the same message with the same value.